In the trace view, a slow-scope acquisition cannot be usefully stopped while it is recording. Stop should be available during the run and end it early, keep the points recorded so far, show a stopped status, and let the user start again.

Today the Start button in the trace view probably runs the whole slow-scope acquisition before control returns, so Stop has no chance to act mid-run. To make Stop meaningful, the acquisition has to record while the window keeps handling messages. It should end either when it completes or when Stop clears the run flag on the configuration's Acquisition. A full run yields 101 points, so a stopped run should leave fewer.

The test helpers then need to change. Steps.Acquire can no longer assume the click returns a finished recording, so it pumps messages until Acquisition.Run is false, with a 30 s limit. A separate Pump lets a test wait only part of the way. The new test picks the slow service, adds a "Speed" channel, clicks Start, and pumps 300 ms. While the run is going, it checks that Stop is enabled and Start is disabled. After clicking Stop, it checks that the status label contains "Stopped", that RealData holds between 1 and 100 points, and that Start is enabled again.